The buff classes, Incapacitated among them, are full of redundant explicit casts. There is a (double) on the duration check and upcasts to BaseDataRow, object, Buff and ISaveable in the save and load paths. They make the code noisy and hard to read. Strip them out without changing behaviour or save data.

Incapacitated's constructor checks `(double)duration > 0.0` before setting DurationType.Turns and calling SetExpiration. Its save method passes `(SaveSystem.BaseDataRow)incapacitatedDataRow` and `(object)this` to GameSaveSystem.SaveRow, and `(Buff)this` to SetBaseBuffRow. The data row's load returns `(SaveSystem.ISaveable)incapacitated`. All of these are implicit widening or upcasts, so the compiler inserts them anyway. Dropping them should change nothing at runtime, provided overload resolution still lands on the same SaveRow overload. That is the one thing I need to confirm, since an overload taking a more derived row type would now win. Foodstuff already shows a case with `(Food.FoodDataRow)` and `(Food)` casts, so I'll check each call site's overloads. The same applies to the duration comparison. If duration is a float, the comparison still promotes it to double.

This is a mechanical cleanup across Hungry, Hangover, Invisible, Grieving, Foodstuff and others, so I'll apply it uniformly rather than refactoring the save pattern. A save and load round-trip test per buff, covering both a positive and a non-positive duration, should give identical rows and expiry.